The engine method that fetches an account's own projects from the coordinator is named as if it only returned browser-link projects. In fact it returns every project the account owns. The sharing window and the other callers rely on it for all projects, so the name misleads readers. Separately, the permission flags are built with bare zeros instead of the named "no permission" value, which hides intent. The code should say what it means.

The sharing window loads its project list through `engine.OwnedBrowserProjectsAsync()`. That method is a plain GET to `/api/projects/mine`, and its summary describes this account's projects from every device. The word "Browser" is wrong: catch-up, the hub's `ProjectsChanged` handler and the sharing window all use it for ordinary projects. Only the browser links panel filters the result down with `HasBrowserLink`. I'll rename it to `OwnedProjectsAsync` and update every caller, including that panel, the catch-up loop and the hub handler. The rename has to reach all of them, or the build fails. I'm keeping the method rather than adding an alias, because an alias would preserve the misleading name.

In `SaveGroupAccess`, each checkbox maps to `SharePermission.Download`/`Upload`/`Delete` or to a literal `0`. Zero converts implicitly to the enum, so this compiles, but `SharePermission.None` states the intent. The `.Where(g => g.Permissions != SharePermission.None)` filter already compares against it. I'll apply the same substitution wherever this pattern appears: `ProjectWindow`, `LocalGrant.Permissions` and `SharingForms`. Behaviour should not change. Delete still adds Download, and groups with no boxes ticked are still dropped. An existing test of the permission composition should keep passing unchanged.